Oxygen that refills while the player is away from the game comes back wrong. The refill scales with the frame length when the map loads, so players get a different and unpredictable amount each time. The offline refill should follow only the time actually spent away.

Right now MapManager works out how many seconds have passed since the saved time, stored as _timeNow. It then adds speedFillcountO2 × _timeNow × Time.deltaTime × 30 to nowO2 and clamps the result between 0 and FillcountO2. Time.deltaTime belongs in per-frame accumulation. Here it is a one-off catch-up over wall-clock seconds, so the refill ends up tied to whatever the load frame happened to take. The constant 30 looks like an attempt to cancel that out at an assumed frame rate. That only works when the frame rate matches, which makes it unreliable.

The fix is to drop both factors so the refill is just the rate times the elapsed seconds, with the existing clamp still keeping it in bounds. The debug print should show the same amount that is actually added. I probably need to check that speedFillcountO2 is meant as a per-second rate; it may need retuning. A test should pin down that a known elapsed time gives a refill that does not depend on the frame, and that the result stays capped at FillcountO2.